Several Unity scripts carry redundant explicit casts. They cast the result of Instantiate to GameObject, and they cast integer arguments to float where the target parameter already accepts them. The casts add noise and IDE warnings but change nothing at runtime. Remove them across the affected scripts without altering behaviour.

In ItemBox, Use passes (float)secondsUntilChuteOpens to Invoke. Invoke takes a float, so the int converts implicitly and the cast does nothing. When a crate replaces itself in the small-crate pool, the code casts Instantiate(itemBoxSmallPrefab, ...) to GameObject. That prefab field is probably typed GameObject, so the generic Instantiate<T> overload already returns GameObject and the cast is redundant. I still need to confirm the field type in PreLoadedObjects, because if it were typed Object, dropping the cast would not compile. The same pattern appears in GartetiaParaCrate.Off and Environment_CloudSystem2. That second file also has float casts on the Random.Range ints passed to new Vector3, and those go too.

Nothing should change at runtime. The chute still opens after the same number of seconds. The replacement crate still takes arrayID in itemBoxSmallArray and stays inactive. Cloud positions stay integer-valued, and z is still always -500 in the first spawner, which is a quirk I am deliberately leaving alone. A compile check is the real test here. A smoke test that the crate pool slot is refilled would also help.